The private helper that collects all peak indices belonging to one multiplet has a misspelled name, GetPeakIndis, which does not match the "Inds" naming used elsewhere, such as GetNextPeakInds. The spelling should be fixed so the code reads consistently and the helper is easy to find.

GetNextPeakInds fills a cache with whole multiplets until maxPeaks would be exceeded or MultipletCount is reached. It calls the private helper GetPeakIndis for each multiplet, which gathers peak indices from that multiplet's isotope clusters. "Indis" looks like a typo for "Inds", the abbreviation the caller already uses. Searching for "PeakInds" therefore misses this helper, which makes the pair harder to read and navigate.

The fix is a pure rename to GetPeakInds, with the one call site in GetNextPeakInds updated to match. Behaviour does not change. Because the method is private, no outside caller should break. I still need to search the project for any other reference to GetPeakIndis, such as reflection or comments, and I also need to confirm that no method named GetPeakInds with the same signature already exists in the class. No new test is needed; the existing tests for GetNextPeakInds should still pass as they are.